Returning a connection to the pool can corrupt the pool's bookkeeping when other threads are taking connections at the same moment. Returning a connection needs to be consistent with taking one under concurrent use, so that connections are not lost, duplicated or handed out twice.

ReleaseConnection currently runs without holding _lockObject, while GetConnection does take it. It removes the connection from _inUseDatabaseConnections and, only if that removal succeeds, enqueues it on _avilableDatabaseConnections. Those two collections are probably ordinary non-thread-safe ones. A release can therefore interleave with a GetConnection that is dequeuing from the same queue or adding to the in-use set, and that can break their internal state. Two concurrent Dispose calls can also race each other. The remove-then-enqueue guard against double queueing only works if nothing else touches the collections in between.

The fix is to wrap the whole check-remove-enqueue in lock (_lockObject), the same lock GetConnection uses. That way the two paths serialize and the double-Dispose guard becomes atomic. Switching to concurrent collections would not make the remove-then-enqueue step atomic, and it would not match GetConnection's locking. The redundant duplicate null check can stay as it is. The header comment must be updated to say the method now runs under the lock. A test should have many threads get and release connections concurrently, plus repeated Dispose calls. It should then assert that no connection appears twice in the available queue and that the combined counts stay constant.